Three problems turn up when documents are validated and recalculated. First, when a line carries more than one tax, recalculated tax values for sales, adjustments and orders end up in the wrong tax record, and the other taxes on that line keep stale values. Second, a purchase that has a till name but no till id is sometimes not resolved to a till id, so an unmatched name is never reported. Third, a purchase whose tag group has no consecutive row makes validation crash. Each tax should get its own value, the till should resolve from its name, and validation should not crash.

In the tax recalculation loop, each entry from AjustarImpuestosDocumento is written back by selecting the first row in Merlin_Movimientos_Impuestos, Merlin_Movimientos_Novedades_Impuestos or Merlin_Movimientos_Pedidos_Impuestos whose NumIdTransaccion matches. When a single transaction has several tax rows, for example two different tax concepts, every recalculated tax lands on that one row. The last tax processed for the transaction wins, and the remaining rows are never touched. The recalculated entry already carries NumIdConcepto_Impuesto, and the rows have the same column, so the natural key for a tax row is transaction plus concept. I will add the concept to the filter in all three branches so sales, adjustments and orders behave the same way. I could instead load all rows for the transaction and pair them up by position, but that relies on ordering that nothing guarantees. Matching on the concept says exactly which row is meant.

For the till, the comment above the check says the id is checked by range, that any value below 1 counts as unset, and that the negated form is true for null. The condition, however, is written as IdCaja < 1. If IdCaja is a nullable int, which the comment about null implies, then a null id compared with < 1 gives false in C#. A purchase with a NombreCaja and no id then skips the lookup entirely, and a name that matches nothing is not reported as an error either. Writing the test as !(IdCaja >= 1) keeps zero and negative ids treated as unset and also covers null, which is what the comment describes. I should check the property type to be sure, but the rewritten condition is correct either way.

In the dimension assignment, count selects which of the five NumIdDimension fields receives the group's consecutive, and every case reads data.NumConsecutivoActual.Value. When the tag group has no consecutive row, data is null and the first matching case throws. The comment already states that a count of 0, or one above 5, sets no dimension. The simplest consistent behaviour is to treat a missing row the same way, so I will switch on zero when data is null. Adding a null check inside each of the five cases would repeat the same guard five times and is easier to get wrong. I will also rewrite the comment to say that a missing consecutive row sets no dimension, and drop the old note that the cases expect a row to exist.

Edge cases: a transaction with a single tax behaves exactly as before, because the concept filter still finds that row. For the till, ids of 0 and negative ids still go to the lookup by name. For dimensions, counts from 1 to 5 with a row present still assign the same field as before.

Tests should cover three things. A sale, an adjustment and an order, each with two tax concepts on one transaction, should end with each row holding its own recalculated value. A purchase with a null till id and a valid name should get the id filled in, and one with an unknown name should produce the error. A purchase whose tag group has no consecutive row, with count between 1 and 5, should pass validation with all five dimensions left unset.